The goods selection screen still checks the business version by an old short name that no longer matches the business-version values used across the cashier. The standard-edition checks there should use the current name, so the screen builds and keeps its standard-edition behaviour.

In the goods selection view model, two places compare GlobalObject.SaleConfig.BusinessVersion against BusinessVersion.Std. The first forces param.WeightOrCount to true when _showUnStdGoods is set and EnumShowMode is Pay. The second decides whether SetGoodWidth runs. Other view models are moving off mixed Chinese and abbreviated names to English ones: Standard, Fresh, Member and SuperMarket. So Std probably no longer resolves, and this file would stop compiling or drift from the rest.

I will point both checks at BusinessVersion.Standard and leave the surrounding conditions alone, so the logic stays the same. I could keep Std as an alias value in the enum instead, but that leaves two names for one edition, which is what the cleanup is removing. I still need to search the project for any remaining Std references. A test should confirm two things. In the standard edition, SetGoodWidth runs. With _showUnStdGoods set in Pay mode, WeightOrCount comes out true.